In Level18, choosing which points-popup prefab to show compares each item's value against the time-penalty constant instead of the 400-point value. The result is wrong whenever that constant changes. The third popup should key on items worth 400, as in the other levels.

Today the loop in Level18 sets switchPoena to 0 for 100 and to 1 for the next check. It then sets it to 2 when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is a time penalty and has nothing to do with item scores. It only works while it happens to equal 400. If someone tunes the penalty, 400-point items fall back to prefab 0, or 100 or 250 items get overridden to prefab 2, because the checks are separate ifs and the last match wins.

I compare against the literal 400, which is the same thing Level16, 17, 19 and 20 do. Item data there now also uses 400 directly instead of borrowing the constant. I also trim the comment that explained the constant-collision case, since it no longer applies. A test should check that 100, 250 and 400 map to prefabs 0, 1 and 2. Any other value should give 0. The prefab for a 400 item should not change when VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU changes.